The reporting error enumeration in the reporting base ends at DevicesNotSelected. The reporting service, its store, its report generators and its scheduler raise errors by names the enumeration does not define, such as missing tenants, bad date ranges and unknown report GUIDs. Every name they use needs to exist, without shifting the meaning of the error codes that already exist.

The enumeration lists its members without explicit values, and its last entry is DevicesNotSelected, so each member's number is its position. The reporting code probably refers to a set of error names that are not declared, and that code cannot build until they are. The least risky fix is to append the missing names after DevicesNotSelected. Putting them at the end keeps every existing member's implicit value as it is. Any stored or transmitted code therefore still maps to the same error. Inserting them alphabetically among the existing members would renumber those members silently, so I avoid it.

I keep each name exactly as callers spell it, including the unusual ones: ERR_MISS_PARAM, ReportTypeResovererFailedResovingReportDetail, and the near-pair EndDateAfterStartDate and StartDateAfterEndDate. Correcting them would only break the call sites again. A short summary comment covers the block rather than one comment per member. This is separate from the configuration client, which moves its tenant check from TenantNamenullorempty to TenantNameNotSpecified on its own configuration error type. I still need to confirm that every reporting caller now resolves and that no name in the reporting code is missing from my list. A test should check that the existing members keep their numeric values and that each new name parses from its string.